The default-color constants for charts have names that say little about what they color. Some are cryptic codes like rbiqg and rbiql. Others name a role inconsistently, such as Background2DUI, AxisTitleColor and TickColor. The constants should be named for the chart element they color, so that defaults are easy to find and keep consistent.

Right now the graph-area fill in this view takes its solid and gradient colors from DefaultColors.Background2DUI and DefaultColors.Background2DGradientUI. It applies them through ChartTools.SetColorAndUpdateColorRD, so that the WPF color field and the render color field are set as a pair. Other places read from opaque names like rbiqg, rbiqi and rbipx, or from mixed-style ones like AxisTitleColor and TickColor. I am giving the DefaultColors members role-based names: GraphBackground and GraphBackgroundGradient for this fill, LegendBox*, AxisTitle, AxisUnits, AxisMajorDivTick and YAxis elsewhere. The values themselves should stay as they are.

Renaming the members means every reference across the project has to move in the same step, or the build breaks. That covers the legend box, the axis titles, the 3D axes and the tick styles. I have to update all call sites together and grep for any stale names. One using in the legend file becomes unneeded and goes. This is a pure rename, so the existing behavior should stay. A test should check that a new graph's fill m_color and m_colorGradient still match the previous default values, and that the gradient type is still GradientFill.Linear.